The test helpers can already save an account entry, but nothing brings an entry through the Verify page. Tests for the Authorize page need accounts that are already verified, plus the account's id, so they can check listing, authorizing and filtering.

The Entries helper class sets up entries through the site: it clears an application and saves it with a user field, then calls SaveAll. Nothing goes on to verification, yet the Authorize page only lists verified accounts. Tests there also pick rows by the account id, for example in the grid's data-dxkey and its selection field, not by the application number. So I want one helper that takes an application number and returns a verified account's id.

I'm building it on the existing helpers. It runs Clear, then Saved with user "1", the "walk-in" field and "F". Then it signs in as user "3", opens the ELRONO_VerifyDPAccount page and fires the SingleFormVerify callback on GvVerified. That callback takes the application number and COR0000001. Going through the page rather than updating the database directly keeps the verify path real. Verifying as user "3" probably keeps users "1" and "2" free to authorize. Last, I read CdslOfflineAccount_ID back through KRAAplicatnNo and return it as a string. Tests should confirm that the id shows up in the Authorize grid as Pending.